The Android renderers have picked up small bits of clutter that make them harder to read. In the underlined-label renderer, the underline colour is converted to a string even though it probably already is one. The text view it draws under is held in a variable whose name says nothing about what it is. Similar leftovers sit in the other renderers and helpers, such as unused imports, throwaway locals and a misleading name. I want these tidied so the code says what it does. Nothing should change on screen.

In this renderer, setup reads the label's UnderlineColor, calls ToString() on it, and splits the result on commas. It parses the first three parts and divides each by 255 to build a Xamarin.Forms Color. UnderlineColor is probably already a string, so the ToString() call adds nothing. I want to confirm that on the label type before dropping it. If the property were some other type, removing the call would break the build rather than change behaviour silently, so the risk is low. The parsing stays as it is. It still assumes at least three comma-separated numeric parts, and I am not taking that assumption on here.

OnDraw stores Control in a local called details. That name hides the fact that it is the native text view whose Layout and line bounds drive the drawing. I am renaming it to textView. I am not inlining Control everywhere, because the loop uses it many times and a clear local reads better. The drawing logic stays the same. Each line gets a 10 px bar at the bottom of its bounds, running from the horizontal position of the line start. It ends one character early on every line except the last. The paint colour is unchanged.

The same pass covers the other Android files. It removes unused usings and an unused list of test device IDs, and folds a few throwaway locals into direct returns or assignments. It renames a density variable that was called a width. It also gives the ad web view's property-changed handler a more specific name, and that name has to change at both the subscribe and unsubscribe sites, including Dispose. A check should confirm that multi-line labels draw the same underline bars and colour as before, and that the project still compiles.